The call-control side of the phone system API has no test coverage. Diverting, transferring, answering by intercom, listening, whispering, joining two calls, placing a call from parameters, rejecting an unknown command, and dropping a call can all break unnoticed. These are the operations that change which number a live connection sits on or which call it belongs to. Regressions there matter most to callers, so they need a test that pins the expected outcomes.

The job tests already build a connected phone system with Connected() and create extensions with NewExtension. Neighbouring tests such as ActiveConnectionsAreKeptByTheCallCollector cover how active connections are gathered, but none of them drives a call through its life. I want one scenario that creates four extensions, 183 to 186, and calls 183 to 184. It then follows the 184 connection by its ID. After DivertCall to 185 and TransferCall to 186, re-fetching the connection with GetByID<ActiveConnection> should report the new DN number each time. That checks that the connection keeps its ID while its DN changes, and not that a new object appears. HandsFreeIntercomAnswer should leave it Connected. After Listen and WhisperTo, GetCallParticipants should report four participants.

For joining, I place a second call from 184 to 185 and pick the 185 connection whose CallID differs from the first call's. After JoinCalls, that connection should carry the first call's CallID. The test also places a call through the parameter-dictionary overload of MakeCall using P_CA_TO. It expects InvokeCommand with an unknown name to throw OperationFailed, and it ends with DropCall. I am putting all of this in one test because each step depends on the state the previous one leaves, and splitting it would repeat the setup. The exact participant count and the preserved IDs are the things most worth pinning down.